The generated serializers for the club, leaderboard and other request/response messages do not build against the ProtoBuf library this project references. Every integer field header names a wire-type member that the library does not use under that name. The serialization model's Serialize and SerializeDateTimeKind methods are also not hooked into the base TypeModel, so the model's own key-based dispatch is not what the library calls. Please make these serializers compile and be used by the library. The bytes they put on the wire must stay exactly the same, because the server already reads that format.

Each generated Write method writes its integer fields the same way. It reads the value into a local, writes a field header with the field number and the integer wire type, then calls WriteInt32. That covers RequestId at 1, Cmd at 2, SocialPlatform at 109, and Score, MaxLevel, StarCount and MaxMasterLevel at 107 to 110 in ContributeRequest. The response types use ErrorCode at 1, RequestId at 2, and State, Page and similar fields at 100 and up. All of these headers pass ProtoBuf.WireType.Varint. The library we build against probably names that enum member Variant instead, so every one of these calls fails to resolve and nothing in these files compiles.

I plan to rename the member at every call site to WireType.Variant. I considered two alternatives. One is a local constant or alias called Varint. The other is casting the raw value to WireType. Either would touch fewer lines, but each leaves a second name for the same thing, one the library itself never uses. A plain cast would also hide the meaning at each header. Using the library's own member name keeps these files readable next to the library's documentation and leaves no special cases behind. The change is mechanical, so the wide edit carries little risk.

The other half of the problem is in the TypeModel subclass. SerializeDateTimeKind and Serialize(int key, object value, ProtoWriter writer) are declared protected internal, with no override. That makes them fresh methods on the subclass, not overrides of the base members. At best the library ignores them. If the base members are abstract, the class fails to compile. I will declare them as protected override so the library actually calls into our switch over keys. I still need to confirm that the base signatures and access levels match exactly. An override cannot change the access modifier, so the base declarations need a look. The bodies stay as they are. SerializeDateTimeKind still returns false. Serialize still casts to the expected type and does nothing for a key outside 0 to 71.

The main edge case is a missed occurrence. One leftover Varint anywhere keeps the build broken, and these headers are spread across several message types and files. I will search the whole project for the old name rather than trust a file-by-file pass. Other generated files that use the same pattern probably need the same rename. I will not touch the headers for strings and nested lists, which use other wire types. The comments about byte costs stay valid only if the enum value is unchanged. Wire type 0 is the integer encoding, so the tag bytes should come out identical.

None of this should change behaviour on the wire. Integer fields are still written even when zero. Null strings and null lists are still skipped. Field numbers stay where they are, with 1 to 3 shared and message-specific fields starting at 100 or 110. Negative ints are still sign-extended to ten bytes by WriteInt32.

A test should serialize a few known messages and compare the result byte for byte with fixed expected output. Good candidates are a ContributeRequest with a zero RequestId and a small Score, and a response with a null ExtraState. The expected bytes should be checked against the comments: a zero RequestId costs two bytes, and field 107 takes a two-byte tag. A second test should make sure the model's dispatch really runs when called through the base TypeModel API. It should also confirm that a key outside 0 to 71 still writes nothing.